A register value can be written out as a register record, but it cannot be filled from the record GetBigReg hands back. Anyone holding that record has to decode the header and data by hand. That is error-prone, and it risks a value being pushed back to the instrument when the goal was only to read it.

I want a register value to load itself from such a record, without pushing anything back. A record that belongs to a different register or cast must be rejected and flagged as not valid. Both the older wrapper and the G3 wrapper need this.

Today the value class only serialises itself. ToBytes writes four header words (register id, op id, segment word, flag word) and then the data. Nothing reads that layout back. A caller with bytes from GetBigReg has no local way to update the value. I add a Parse method that mirrors ToBytes. The alternative is to route through a server-side set or get, but that would round-trip or push the value, and the caller only wants to adopt bytes already fetched.

Parse reads the 16-byte header and skips the flag word, which carries the checksum. It checks that the id matches ID, that TC is a supported cast, and that OpIdFromTartCast(TC) equals the op id in the record. On any mismatch, or if the buffer is shorter than 16 bytes, it sets isValid to false and returns before touching the data. The segment count is the top byte of the segment word plus one.

For STRING, it reads up to segs * regIntSize * 2 chars, clamped to what the stream still holds, and cuts at the first NUL. For other casts, it calls ReSize(segs) and reads INT32, FLOAT or DOUBLE per element, using ElementSize. Unknown casts just skip that many bytes. The loop stops early if the stream runs short, so a truncated record cannot throw.

A caveat: ReSize runs before the data is read. With truncated data the trailing elements keep whatever ReSize leaves, yet the value still ends up marked valid. The G3 wrapper gets an identical copy so both code paths behave the same.

Tests should cover:
- a ToBytes-then-Parse round trip for each cast
- a wrong id and a wrong op id leaving the value unchanged with isValid false
- a buffer under 16 bytes
- a NUL-padded string being trimmed
- a truncated INT32 record not throwing